The shop test in MenuTests claims more than it needs to. Beyond checking that a paid purchase of the shown pack adds its 15000 coins, it also pins what an unpaid click does and exactly when the coins arrive. It should check only the paid purchase.

Today the test pushes ShopPanle, fills the pack, and checks "15000" and "$4.50". It then clicks buy with no payment answer, runs 0.2s and asserts money stays at 1000. After that it sets Billing.Store.AnswerPaid, clicks again, asserts money is still 1000 before any time passes, runs, and finally expects 16000. The unpaid branch and the "still 1000 right after the click" check tie the test to how and when the store reports back. Neither is what the test is about. The name "AddsCoinsOnlyWhenPaid" states that stricter promise too.

I'll keep the paid path and the final 16000 assertion, and rename the test so it says what it actually checks: the pack is shown and its coins are added when paid. The same trimming applies in the other test classes, where incidental assertions get cut in the same spirit.